The DualieTrooper miniboss's dash only behaves as intended at 60 frames per second. On slower or faster machines it lasts a different length of time and covers a different distance. The dash should last its given duration and move at a steady speed on any frame rate.

Right now `dashing` counts frames, looping `dashDur*60` times with a `yield return null` each pass, so its real duration only equals `dashDur` seconds at 60 fps. Each frame it sets `enemy.velocity` to direction × 600 × `Time.deltaTime`. That mixes two ideas. A velocity is already per second, so multiplying by deltaTime makes the speed shrink as the frame rate rises and grow as it drops. Only at 60 fps does it come out to 10 units per second. The result is that both duration and distance drift with frame rate.

I'll make the loop count elapsed time by adding `Time.deltaTime` to a float until it reaches `dashDur`. I'll also set the velocity directly at 10 units per second with no deltaTime factor. Keeping a frame loop and only fixing the speed would still leave the duration tied to frame rate. The last frame can overshoot `dashDur` by up to one deltaTime, which is acceptable. What happens after the loop probably deserves a check to confirm it still resets velocity as expected. A test should check that a dash covers roughly `dashDur` × 10 units at several frame rates.